The main form currently calls SetThreadExecutionState unconditionally. That is a Windows-only kernel32 function, so the form fails when the application runs on a non-Windows platform. The sleep-prevention behaviour should apply only on Windows, and the application should start and close normally elsewhere.

At startup the form enables TInactividade, then calls SetThreadExecutionState with ES_SYSTEM_REQUIRED Or ES_CONTINUOUS so Windows does not sleep while the app runs. On shutdown it calls it again with ES_CONTINUOUS alone to release that request. Both calls go to a kernel32 P/Invoke. On any non-Windows runtime that import does not exist, so the call probably throws when it is reached. At startup that stops the rest of the method, including setting TorneLinContext.ConnectionString. At shutdown it interrupts cleanup before the Dispose calls.

I'll guard both call sites with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. I prefer this to catching the exception, because it avoids a failing call and states the intent clearly. Both sites need the same check, or a non-Windows close would still throw. A test should confirm that on Windows the flags are still set and cleared, and that elsewhere startup still assigns the connection string and shutdown still disposes PedManutenção and PedArmazem.